Two gaps in mail handling need closing, with tests to pin them. A message received through the SMTP server whose last line starts with a dot must come out byte-for-byte identical to what was sent. Opening a mail with deep inspection should also open a forwarded message (message/rfc822) inside a nested multipart, not just at the top level.

The SMTP test only checks fields after parsing, such as the subject. A mistake in removing the dot that curl doubles on a line starting with "." could therefore slip through. The sample message's last line starts with a dot, so comparing the received bytes with File.ReadAllBytes(MESSAGE) pins the exact round trip, including whether the extra dot is dropped. I will also check the server's unstuffing so it holds when the dotted line comes just before the terminating sequence. The POP3 test gets a matching byte comparison.

For deep inspection, my guess is that the MailMessage(stream, true) path looks for message/rfc822 only in the immediate parts and does not descend into multiparts inside multiparts. I don't want a separate special case for each nesting level. The fix should apply the same handling to every part as it parses recursively. The test uses a small inline message: an outer multipart A contains a multipart B, which holds a message/rfc822 part whose body is a plain-text part. It asserts that mail.Parts[0].Parts[0].GetContentString(), with the trailing end of line trimmed, equals "forwarded". That proves the forwarded message is opened two levels down.